The write actions on DocumentFormsController (save, save by id, delete, and delete multiple) run for any caller, whatever their function permissions. Document forms belong to the template files area, so these actions should follow the same permission rules as that function. Users without insert, update or delete rights there should not be able to change document forms through this API.

Right now SaveData, SaveDataById, DeleteData and DeleteMultiData pass the request straight to IDocumentFormService without asking the user's claims anything. The controller already derives from BaseController, which exposes GetUserClaims taking a function code and an action. I probably only need to call it at the top of each write action. Document forms are the forms of the template files (TemplateForms), so rather than create a new function entry I'll reuse that function's code, "DVBQ". I'll keep it in one private static field with a comment explaining the link, so the code is easy to change later. I'm gating only the write actions. Inserts check Authorize.CanInsert, and both delete actions check Authorize.CanDelete.

For SaveDataById I pass (int)FnAction.Update. This is a different form from the Authorize members, and I should confirm that GetUserClaims accepts it and that the value matches what the other controllers use for update. I also need to check how GetUserClaims reports a failure, whether it throws or returns something I must inspect, so a denied user never reaches the service. A test should show that a user holding only view rights on DVBQ is rejected on each of the four actions. It should also show that a user with the matching right gets the same result as before.